The game-running tests are split across several intermediate base classes. Each builds its own scene, spawns entities and drives input in its own way, and each registers prefabs in the Addressables catalog by hand with its own keys and labels. Combat, core and save tests can't share one setup, and the same content is built differently from file to file. Between tests, background jobs and GUI screens left open can also leak into the next test. I want one test base that starts the game, optionally in a ready scene, and drives it the way the real start-up does. Each test should then start clean.

Today the base class only resets the engine, the Addressables catalog and the data folder, collects the log, and offers StartGame, which bootstraps through Example.Program and returns GameManager.Instance once it is Ready. Anything beyond that lives in derived bases such as CoreGameTest and EntityWorldTest, or in per-file helpers. CombatTests reaches a World field for EntityStats. DatabaseTests builds scene, item and entity prefabs inline with its own "Scenes/", "Items/" and "Entities/" keys. Two fixtures cannot combine their setups, and each new test family grows another base.

I'll fold the common steps into EngineTest itself. StartGame will remember the manager it made ready in a Game property, so tests stop threading it through locals. StartInScene will do what the scene loader does before generation. It registers a scene prefab under a shared SceneId, starts the game, and creates the scene with GetOrCreateScene. It then sets that scene as main, triggers database creation and sync, runs a frame, and calls World.Rebuild(64, 2, 0f, 100f, null) with no terrain. That gives combat and save tests a real main scene, so CombatTests can go through Game.Scenes.Main.EntityStats. Spawn wraps Entities.SpawnEntity and runs a frame. Command forwards to Example.Program.RunCommand, so tests use the same typed commands as the start ("press", "release", "click", "frames"). Tap is press followed by release, and Action looks an input action up by name.

Prefab registration moves to a static content helper imported with using static, so DatabaseTests and the world tests share AddScene, AddEntity and AddItem. I considered keeping the layered bases and adding a scene fixture. But the scene steps are just a few calls every game test may want, so a flat base with opt-in helpers is simpler than an inheritance tree. SceneId moves up to the base, so DatabaseTests drops its private constant and now uses "TestScene". Its expectations need a look for anything tied to the old "Isle" id or the old catalog keys.

StartInScene deliberately stops before any save. CoreTests and SaveTests then issue the WorldGeneration save themselves, as the save every later save builds on. The old helper probably did that implicitly, so those two tests need that line added, or their quit and save button flows would have no base save.

Teardown is the subtle part. The database's jobs run on the game's threads and may still be writing when Dispose empties the data folder and resets the engine. So Dispose first calls Game?.Threads.Sync(), which does nothing if no game was started. GuiManager is a singleton that outlives EngineLoop.Reset, so screens a test opened would stay open into the next test. Dispose closes them with Screens.CloseAll, but only while the loop is running and GameManager.Instance and its Input exist. A test that never started the game, or failed half-way, must not throw in teardown.

Tests should pin down four things. StartInScene yields a main scene the database is synced for. Spawned entities exist after their frame. Tapped actions reach the game. Running a save test after a GUI test sees no leftover screens or locked data files. The existing combat, core, save, database and world tests moving onto this base are the main check.